Choosing a company, or switching the UI culture, is not remembered for a user who has no preference record yet. For them the choice is silently dropped. A user's first selection should be saved the same way later ones are, so it sticks across sessions.

Right now, once a CurrentCompany is set, CompanyService fetches the preference through getPreferenceByApplicationUserId. It writes LastUsedCompanyId only when a record exists and the value differs. A fresh account has no record, so the null guard skips the write and the choice never persists. LocaleService.SetCurrentCulture has the same gap: its pattern match fails on null. I don't want an explicit "create on signup" step here. Instead, when the lookup returns null, I'll build a new Preference carrying ApplicationUserId and pass it to the existing update action. The difference check stays, so a repeated selection still causes no write.

The update actions probably need to handle inserting as well as updating. I still need to check that. On the culture side, a userId of "0" must still never be written. The company test that seeded a preference before setting the culture should drop its seeding step, so it pins down that a user with no record gets one on first selection.